The shift-closing printout still goes through the general closing layout. We want the cash-only closing report printed instead, with bolivar and dollar amounts handled at the current exchange rate. It should print on the same printer class whatever the value of gStyleBoliches1.

Today the caller builds pr as an Object. It uses PrinterClassOLD when gStyleBoliches1 is 483 and PrinterClass otherwise, then hands it to fillDataCierre along with MyComputerName. I want that call to go to SoloEfectivoCierre instead. Its signature already takes the same amounts, flags and desdeReporteVentas, but has no computer-name parameter. I need to check whether fillDataCierre used MyComputerName for anything, such as filtering by terminal, before I drop it.

Several inputs are in dollars: montoIniDolares, compraDolares, gastadoDolares and otrosDolares. So SoloEfectivoCierre probably needs the exchange rate. I'll create a clsTipoCambio instance next to ctlImpresoras, ctlProd and ctlDetalle rather than add another parameter, so the existing signature stays as it is.

Because SoloEfectivoCierre probably expects PrinterClass members, both branches of the 483 check will construct PrinterClass. A test should cover printing with style 483 and without it, dollar totals converted at the current rate, behaviour when no rate is set, and ciego mode.